After a reset, the train keeps work left over from before it. A van queued earlier still pays out its reward and news, and an earlier spawn or platform wait can bring the train back too soon. The game state should start fresh at every reset. Separately, each train car should stand at the hinge of the part in front of it.

When the train parts are laid out, each part is first moved to trainJointsRef.hingedJoined, probably the hinge of the part before it. Then its position is overwritten with its own hingedJoined position, so the car ends up at the wrong place. Dropping that second assignment leaves each car at the previous part's hinge. A test should check this for every consecutive pair once the train is in the scene.

Reset clears the waypoints and cross flags, stops the sound and destroys every part except the engine at key 0 before Initialize rebuilds. It leaves the running coroutines alone, and it keeps deliveryVanRewardList and newsIdList. So old waits can still fire after a reset, and queued vans still deliver. I call StopAllCoroutines instead of tracking each handle, because the pending spawn and platform waits belong to the old vehicle queue. I still need to confirm that no coroutine on this component should survive a reset. I null the two lists because Initialize replaces the queue, but I need to check that Initialize and AddDeliveryVehicle cope with null. The cart's Reset needs the same coroutine stop. A test should reset twice around a queued van, queue a new one, and expect only its reward (200 to 230). It should also check that the train does not come back early.